The WCF message wrappers for the ERP sync service type their body members with enum and data types declared in the Wcf.WcfErpSyncService namespace. They also import ZenreTix.Contracts. The service layer should share one set of these types, the ones in ZenreTix.Services85, so that callers need not convert between duplicate actor-type, field-value and plugin-response types when they build or read these messages.

Right now SupportsAdvancedSearchRequest declares its ErpActorType body member with the fully qualified type ZenreTix.Services85.Wcf.WcfErpSyncService.ErpActorType, and its constructor takes the same type. The other wrappers follow the same pattern for CrmActorType, ErpSyncFieldValue and PluginResponse. So anyone holding a ZenreTix.Services85.ErpActorType has to map it first. I will point the field and the constructor parameter at ZenreTix.Services85.ErpActorType and drop the using for ZenreTix.Contracts. Nothing in these wrappers seems to use that import, though I still need to confirm the file compiles without it. I am only changing the type references, so the MessageBodyMember namespace and Order=1 stay exactly as they are.

I have to make the same change in every sibling wrapper: MoveErpFieldItemRequest, ConnectActorRequest, both GetFieldValues requests, SyncAllResponse, GetFieldValuesFromErpResponse and the rest. If I miss one, the types end up mixed again. After that I should check whether the Wcf-namespace duplicates still have any users, and whether the shared types serialize under the same XML names and namespace. A test should round-trip each request and check that the actor type still sits after the connection id, with its value unchanged.